Downloading a bidder's reply document from the tendering controller still goes through the old Vortal receiver service client. The receiver service is now the Fenlalio one, so the download path should use that client. Reply documents must keep being fetched for a positive `DownloadReplyDocumentReplyListId`, with the same request built from the current user context.

When `DownloadReplyDocumentReplyListId` has a value greater than zero, the controller opens a `VortalreceiverServiceClient` in a using block. It builds a `GetEnvelopeByProcedureBiddersRepliesListItemIdRequestMessage` from `CurrentUserContext`, sets `ProcedureBiddersRepliesListItemId`, and calls for the envelope. The client is the only outdated piece. The receiver contract now lives under `AlneDex.Services.Community.Contracts.Fenlalioreceiver`, and the file does not import that namespace yet.

I'll add that using directive and swap the client type to `FenlalioreceiverServiceClient`. The request and response message types, the id guard and the using-based disposal all stay as they are. This assumes the new namespace exposes the same message types with the same members, which still needs a look; if they differ, the response handling further down may need changes. Any leftover Vortal references elsewhere in the file should also be checked. A test should confirm that a positive id produces an envelope request carrying that id through the new client, and that a null or zero id makes no service call.